In both AR scenes the share button is built as part of the photo-preview group: it is handed to the scripts' Sence02Photo list with PhotoClose, so it is shown and hidden with the preview. It should instead be built the same way as Change, Photo and Save. Only the close button should belong to the preview group, so the scenes behave as players expect when they take a photo and close it.

Today PhotoButtons builds Change, Photo and Save through Button with the default flag. It builds PhotoClose and ShareTexture with false, which probably makes them start inactive, though I still need to confirm what that parameter controls. Both scenes then collect the group the scripts toggle. In the scene wired to `one` and in the one wired to `MyTestClick`, sence02Photo is built by mapping the two names to the last live button with that name in Buttons.Keys, and each script's Sence02Photo is set to that array. So ShareTexture is treated as part of the preview group. That is the wrong behaviour: it should act like the other photo buttons.

I'll move "ShareTexture" into the first name list so it is wired like Change, Photo and Save, and leave only PhotoClose on the false path. Both sence02Photo arrays then shrink to just the PhotoClose lookup. I keep the `Buttons.Keys.Last(b => b && b.name == ...)` form because Buttons is shared across scenes. Taking the last live match still picks the PhotoClose that was just built for the current scene, not an earlier or destroyed one. The two scenes must change together, or one would still toggle the share button.

A test should pin down the following for each scene. It should check ShareTexture's state right after start. It should also check that clicking Photo and then PhotoClose toggles PhotoClose but leaves ShareTexture unchanged.